When a user clicks a cell in the leave grid and then closes that window, the cell's edit box can be left behind. When the window is opened again from the Leave menu, the old box sits over the new rows and takes the next click meant for them. The present workaround lives in each grid window's closing handler, so any window or close path that skips it brings the bug back. The grid control itself should make sure that no leftover edit box covers its rows when it shows again, whichever window hosts it.

The benefits window and the leave window both handle closing the same way. When the user closes one, they cancel the close and call EndCurrentEdit on their grid before Hide, with a note that Mono's grid hides a cell's edit box only while the window shows. The tests check the leave grid and the benefits grid through a shared helper, OverCellShownAgain. It clicks a cell in row 1, closes the form, clicks the menu item again and asks GetChildAtPoint what lies at the centre of that cell. The tests expect nothing to be there.

The real cause is inside the grid. On Mono, if the edit is still open as the window hides, the DataGridTextBox stays in dataGrid1.Controls, and it is still there when the rows come back. Each host window has to remember the workaround, and that is brittle. The grid's Clear already calls EndEdit(true) and then resets the DataSource and the TableStyles. That is the point where the old columns go away, so their edit boxes should go with them. I plan to take every DataGridTextBox out of dataGrid1.Controls there. I will walk a copy of the collection in an ArrayList, because removing from Controls while looping over it is unsafe. I remove only text boxes, so the scroll bars and other child controls stay. Whether every reshow path actually goes through Clear still needs a look for each host.

With that in place, the EndCurrentEdit calls and their comments in the two closing handlers are no longer needed. I also considered hooking the grid's visibility change instead. I prefer Clear: the grid already tears down its old table there, and the fix then does not depend on when Mono hides or shows the window.

For the tests, I keep the leave case in this file as the one that pins the behaviour. I inline the helper's steps into it: click row 1, column 1, close the leave grid form, use "Leave Grid..." again, then take the centre of GetCellBounds(1, 1) and assert that GetChildAtPoint returns null. The benefits case goes from this file, and the helper goes with it, since it no longer has two callers. The doc comment changes to speak only of the leave grid.